A draw in the gacha shop is supposed to drop a ball and lift it, and the item popup should then hold what was drawn. Today the shop screen has no ball art wired to it, so that sequence cannot play. The draw flow needs to finish so players receive their result.

Right now the gacha shop prefab "UI/set_gachaShop" is registered with EngineHost only as a UI_GachaShop component. Nothing fills UI_GachaShop.ball. The draw animation drops and lifts one of those balls, so with empty slots the sequence probably never reaches the item popup. The ball art already exists under gachaBg, named by kind. I'll register an art hook for the same prefab that walks gacha.ball and assigns gachaBg.Find("ball_" + i) to each slot. Looking the names up by index means the hook follows however many kinds the array has, and I don't have to list each one by hand.

The shop table's goods type picks the ball kind. The two gem goods currently point at kind 2, so I'll move them to kind 0, a gem box whose ball shows the drawn grade. The medal draw stays at kind 1, which shows no grade. The shop test should run the engine for 4 seconds after a draw, then assert that ItemPopupManager holds popup data, then call FinishReady.